Several fields and locals across the game code have names that hide what they hold. In the achievement test script, the typed count is held in a field called num. The opponent reference is called Empty, and the GUI layout unit is called item. Readers misread these. Names should say what the values are, with behaviour left unchanged.

In AchivementTestBug the text typed into the Count field goes into a string named num. The Check button then runs int.TryParse on it to fill the int count. Having num next to count makes it unclear which one is the raw text and which is the parsed number. Renaming it countText makes the split clear. Only the field declaration, the GUI.TextField assignment and the TryParse call touch it here. The comment noting that unparsable input leaves count at 0 still holds.

This is part of a broader naming cleanup. PlayerData.Empty becomes Opponent, updated in MainProcess and PlayerProcess.UseItem. The layout variable item in MessageProcess becomes unit. Any other reference to these names across the project probably needs the same update, or it will not compile. There is no behaviour to test beyond checking that parsing, AddVarCount, and the layout all behave as before.